The ConfigurationBuilder code no longer lines up with the shared event and error contracts, and the project does not build cleanly. There are three concrete problems. The save notification is raised with an event type that the plant model's "Save" subscriptions do not listen for. The operation-request forwarder refers to a handler field that does not exist. The error helper uses an error-level name that the enum no longer has. The file also carries many unused imports. The goal is for it to compile again and for saves to reach their subscribers.

Right now the save path raises an Event of type EventType.Informational named "Save". It carries a DirectoryEventArgs for the current control unit's directory and tags it with the ConfigurationBuilder module name. The plant model registers its "New", "Load" and "Save" patterns as EventType.Action, and its "Save" patterns are tied to the PSxBuilder and Converter module names. Those subscriptions sit in the same change set. This event's type does not match what they expect, so the type has to become Action. Even then, whether this particular raise reaches a handler also depends on the module name. That still needs a look.

The forwarding method checks and invokes something called bd. That is not a field this class declares; the backing delegate for the operation request is _opRequested. I'll keep the existing guard semantics as they are: forward only when a handler is attached and eventArgs is non-null, and drop the request otherwise. I'll only fix the name. I'm not switching to a ?.Invoke form, because that would change nothing and would hide the eventArgs guard. Similarly, RaiseError sets ErrorLevel to ErrorLevelEnum.None. The enum member is NO_ERROR, so I'll use that and update the XML doc comment to match.

Several usings are unused or ambiguous: Interface.Application, Interface.Core, Interface.Email, Interface.EventArgs, Interface.Module, Login, ProductCatalog.Templates, Application, Core, Event, UnityDriver, and the Controller alias. The short namespace Event in particular probably clashes with the Event type used in the save raise. I'll drop them all rather than adding qualifiers. Other files in this module get the same treatment. They also get a Constants alias, a renamed error enum value, and the options-changed backing field. So this is part of a consistent sweep, not a one-off.

For tests, the most useful one raises a save through the builder and asserts that a subscriber registered for EventType.Action "Save", with whatever module name the builder actually sends, gets the DirectoryEventArgs. I'd also pin down two more behaviours. The operation-request forwarder must do nothing with no handler attached or with null args. The event produced by RaiseError must carry NO_ERROR as its level.